Under Mono, the term lists, abbreviation lists and warehouse entry view all show their text on a single line. The shared line-building routines end lines with vbCr, but a Mono RichTextBox only breaks lines at vbLf. Lists and entries should show one line per entry or item on Mono. A position counted in the string must still match the position in the box.

Today the common subroutines end every list line with a bare vbCr. That covers cEditLineSingle, cEditAbbrevEntry, cEditSampleEntry and the warehouse's full-entry text. The module comment explains why: with a one-character break, an index into the string is an index into the RichTextBox. A Mono RichTextBox breaks lines at vbLf only, so everything runs together. Switching to vbCrLf would break the character-count invariant, and callers rely on it. The abbreviation header, for example, colors its first 6 characters including the leading break. The fix is to swap vbCr for vbLf as the line terminator. That keeps one character per break.

cChangeConcatenation still breaks with vbCr, because the term list splits its lines on that character. So a sample entry keeps its inner vbCr and ends with vbLf. The warehouse view converts the inner breaks to vbLf because it shows them directly. The padding lines in TermListManager and the "記号・数字" header in AbbrevManager switch to vbLf too. In the tests, the StartsWith and Equal checks on abbreviation entries now expect vbLf. The sample-entry test pins down the mixed form: vbCr inside, vbLf at the end. The list tests' caret helper should split on ChrW(10).